The import-PV form no longer builds because the shared server-call library, including its PV import verify parameters, now sits under the CybeLia namespace. Its imports need to point there so the form compiles again. A leftover account-status enum should also go.

The form imports GlobalServerCalls and GlobalServerCalls.PVImportVerifyParms by their bare names. The library now lives under CybeLia, so those imports no longer resolve, and every call through them breaks. Other forms have the same problem with CybeLia.GlobalServerCalls and CybeLia.PCL010Manager. I can point the two imports at the new namespace, or qualify each call site. Changing the imports is the smaller and consistent fix, and the code that uses them stays as it is.

In this part of the class there is a private AccountStatus enum (NoAccount, PartialAccount, FullAccount). It looks dead. Before I delete it I need to search the partial class files for any reference, and check that nothing imported from CybeLia brings in a clashing name. The test that matters is that the project builds and the import-PV verify call still goes through.